When an order's pickup and delivery places are planned a second time, the existing planning is not recognised and gets inserted again instead of updated. The revised details, such as a changed remark, should replace the old ones so the device shows current instructions.

In InsertPlanning, the choice between Update_Planning and Insert_Planning depends on IsNewPlannning(nID, deviceId). That lookup asks Get_Planning_V5 for a PLACE item with the ID nID + "_C". Some place IDs carry more than that suffix, for example ORD-3_C_20240304, so such a place-only planning is never found and is always treated as new. I will pass pfrom.PlaceId when request.Trips is null, and otherwise keep nID. IsNewPlannning will then query the ID it is given, with no suffix appended. Keeping the suffix logic in the lookup would not work, because the real place ID includes a date. The trip path now also looks up a bare nID, so I still need to check that ATripIsInsertedThenUpdatedThenCancelled keeps finding its trip's place.

The test plans ORD-3 twice with the same places, first with the remark "Call first" and then with "Call twice". It expects "OK" from both calls and expects GetPlanning on ORD-3_C_20240304 to contain "Call twice". This shows the second call updated the planning rather than leaving the first remark in place.